Under Mono, the progress dialog can crash while painting when the configurator runs. The configurator's trace lines and step updates reach the window on the worker thread instead of the UI thread. They must always arrive on the dialog's own thread, and a test should prove it.

Right now AdxFrmProgress starts the configurator from Load. monitorConfigurationTrace calls textBox3.Invoke and monitorprogress calls listView1.Invoke. While the details are hidden, the trace box and the list have no handle. Mono then runs the delegate directly on the worker, so controls get touched off the UI thread. I'll marshal through the form's own Invoke, since the form does have a handle. I'll also start the work from Shown instead of Load, because during Load Mono doesn't yet marshal the configurator thread's Invoke to the form. Fixing each control one by one would leave the same hole open for any other hidden control.

In RunsTheConfiguratorAndShowsItsSteps, I'll hook textBox3's TextChanged event. It records the managed thread id that raises it. After ShowDialog returns, I'll assert that id equals the test thread's, alongside the existing step and trace checks.